When a wall's profile is edited exactly, the editor reports the outcome as "Changed". That name is misleading, because an approximated edit changes the wall too, so logs and callers cannot tell from the name which kind of success happened. The exact-profile success should carry a name that says the wall was shaped to the given profile, clearly set apart from the approximated case.

Today WallProfileEditor builds the profile and returns WallProfileOutcome.Changed when the built result is not approximated, and Approximated otherwise. After Close, which can still turn a success into a refusal if Revit does not keep the group, two checks treat Changed and Approximated together as a kept edit. The first decides whether undone joins get logged. The second decides whether the group is assimilated or rolled back. The trouble is only the name: "Changed" is just as true of an approximated edit. I rename the member rather than adding a second one beside it, so that each success has exactly one meaning and no old alias stays around to be misused.

The construction site and both checks have to move together, or the file would no longer compile. The enum definition and every other reader, such as reports, messages and tests, still need a look. The using for the Revit Geometry namespace is no longer needed in this file, probably because the helpers it supplied now live elsewhere, so I drop it and confirm the file still compiles. A test should pin down three things. An exact profile yields the renamed outcome. An approximated profile yields Approximated. Both kinds of success keep the group and log the undone joins.